In the Logback Android binding, a component's name cannot be read or set from C#. The same goes for property lookup on the context and property containers, and for managing the appenders attached to an AsyncAppender. Users need these to name appenders and filters (for example `Name = "async"`), look appenders up by name, and attach or detach them. Without them, common configuration cannot be written in C#.

This class in CH.Qos.Logback.Core binds Java methods such as `start`, but it has no binding for `getName`/`setName`. C# callers cannot name an appender or filter, so `GetAppender ("async-file")` can never find anything. I am adding a virtual `Name` property. Its getter uses `InvokeVirtualObjectMethod` and converts the result with `JNIEnv.GetString` under TransferLocalRef. Its setter creates a Java string, passes it through a stackalloc argument, and deletes the local ref in a finally block. It is virtual, not abstract, because this is a concrete class that subclasses may override, and that matches how `Start` is bound. A null value passes through `NewString` and probably becomes a null Java string, so the property is typed `string?`.

Other bindings need the same treatment. `GetProperty` goes on IPropertyContainer, its invoker, and the context invoker. The IAppenderAttachable members, with their invoker implementations, cover add, detach, lookup and iteration. A test should set `Name` on a FileAppender, attach it to an AsyncAppender, and check that lookup by that name and the iterator both return it.